The metadata-parsing code in this model namespace uses vague or misleading local names. `xnlL` and `attrName` hold XML element names, and one variable is reused to hold the Access element's text. Readers misread what is being parsed. Rename for clarity, with no change in behaviour.

In this constructor the code walks the child nodes of `m_XML.LastChild` through a list called `xnlL`. It switches on `xn.Name`, which is stored in `attrName`. These are element names, not attributes, so the name is wrong. Inside the "Access" case the code then overwrites `attrName` with `xn.InnerText` and switches on that, which means one variable holds two unrelated things. I'm renaming the list to `nodeList` and the name variable to `elementName`. In the Access case I'll switch directly on `xn.InnerText` and drop the reassignment. The mapping stays the same: R gives read, W gives write, RW or WR give both, anything else leaves both flags off.

I need to check that nothing later in this method, such as a catch block that builds an error message, reads `attrName` after the Access case. If it does, that message would now show the element name where it used to show the access text. Similar renames are going into sibling model classes, like `InformationMap`'s `fieldName`, to keep them consistent. Tests should confirm that each Access value still sets `m_fReadAccess` and the write flag as before.